The RE print-out has nowhere to keep its header details (operator, client, attention of, your and our reference, header and trailer text) across form instances, the way its body text already persists. Separately, the form's recalculation timeout text box should be declared once, under one consistent name.

Today the print state on frmMain includes the shared text__STAMPA__RE list and printList. Being Shared, it survives across form instances until it is cleared. The header block of the printed report has no equivalent. I am adding Shared string fields next to it for the operator, client, attention-of, both references, header and trailer, all with the same __STAMPA__RE suffix so they read as one group. Making them instance fields would be wrong, because they must behave like printList and the text list. The catch is that a Shared String starts as Nothing, not "". Any print code that reads these fields, and any code that clears them, probably needs a look so it treats Nothing as empty.

The timeout box is declared here as txtZenreVanTimeOut. A second declaration under the name txtREcalcTimeOut sits in another part of the partial class. I am keeping a single declaration in this file, renamed to txtREcalcTimeOut, and dropping the other one. The name a designer or handler uses for it should still be checked. A test should confirm that the form builds with that one declaration and that the new print fields keep their values when a new frmMain instance is created.